The PLCopenXML import reporter keeps a private copy of every message it reports, alongside the copy it already posts to the shared message storage. Import messages should live only in that shared storage, so one place holds them and the duplicate in-memory list stops growing.

Right now every ReportError-style call goes through Add. Add builds an ImportMessage, appends it to the internal Messages list and also posts it to APEnvironment.MessageStorage under the static Category. So the reporter keeps the messages twice. The list exists only as an internal property, and I want the shared message storage to be the single record. I'll drop the Messages property and have Add pass a fresh ImportMessage straight to AddMessage. The severity, the text and the category stay exactly as they are today.

The one risk is a caller that still reads Messages, maybe some import code or a test that counts errors from it. I need to search the project for references before removing it and change any I find to query the message storage by Category. A test should pin down that one ReportError call produces exactly one message in storage, under this category, with error severity and the given text.